The MRP applications code still uses the old Velvolor namespaces and base-class names, and the rest of the solution is moving to the Grassland naming. This file should build and behave the same under the new naming, so nothing in the module is left pointing at names that are going away.

Right now the BOMsV code-behind imports Velvolor.Applications, Velvolor.MRP.Common, Velvolor.Business, Velvolor.Infrastructure and Velvolor.Enterprise.Domain. It declares itself in Velvolor.MRP.Applications, and BOMsVM derives from VelvolorCollectionVM<BillOfMaterial>. The other view models in this namespace, such as IMINsVM, MaterialsVM, WorkOrdersVM, WorkSheetsVM and MINsVM, are being moved to the Grassland names in the same pass. That includes the switch to GrasslandCollectionVM. If this file kept the old names, its partial view class and view model would drift away from the rest of the module and fail to resolve once the old names are gone. So I rename every Velvolor using and the namespace to Grassland, and point BOMsVM at GrasslandCollectionVM. ObsaLin.Common and the Prism and Unity usings stay as they are.

The namespace must still match the x:Class in BOMsV.xaml. That XAML probably needs the same rename, and I still need to check it. I also need to confirm that Grassland.Business exists and that nothing in this file leaned on something that moved elsewhere. ESQLHelper's FlagQuery, for example, moves to Grassland.Services in another file. A build plus opening the BOM list view is the real test. Both should show the same rows and commands as before.